When a user protects sheets with a password through the protect-sheet dialog, there is no guarantee that each sheet keeps its own password after the workbook is saved and reopened. We want each sheet's password to come back intact and tied to the right sheet, and a test that proves it.

The protect-sheet flow in RenveFenProtectSheetViewModel stores a custom password on a worksheet through SetRenveFenCustomPassword and reads it back with GetRenveFenCustomPassword. How these extensions persist the value still needs a look, probably through some per-sheet storage in the document. The risk is that the value lives only in memory, or is kept at workbook level so one sheet overwrites another. Nothing in this test file covers the round trip today. Since no other code changes, I am adding a test rather than changing the implementation.

The test builds a workbook with two sheets, "A" and "B", each with a different password and user ("pa"/"ann", "pb"/"bob"). It saves the workbook as Xlsx with SaveDocument, loads the result into a fresh Workbook, and asserts that each sheet, looked up by name, returns its own password. Using two sheets with different values is what catches one sheet overwriting the other. The Xlsx round trip also catches any state that only lives in memory.